The message handler misbehaves around connect and retry. When a subclass sends as soon as it connects, a message queued at that moment can go out next to the one already in flight, so two messages are sent at once. When unconfirmed messages are retried, they land at the back of the queue, after lower-priority work queued since. Also, the connecting-failed timer can be set up while a connection arrives, leaving stale state. Retried messages should keep their priority and order, and only one message should be in flight at a time.

Right now the queue check that decides whether to send tests `_connectState == OPERATIONAL && _currentMessage == null` and then calls `SendNextMessage` with no lock held. A device handler that overrides `OnConnected` and sends the first queued message itself can race it: both see no current message and both send. I'll take `_messagesLock` around the check and the send here. The companion `OnConnected` override will take the same lock and send only if `_currentMessage` is still null, so exactly one side sends the first message. `Connect()` stays outside the lock, after the finally releases it.

For retries, the loop drains `_lstRetry` and appends each item with `_lstMessages.Add`. That puts unconfirmed messages behind newer and lower-priority ones and breaks their order relative to the queue. Instead I'll keep a cursor `next` that starts at 0. For each retried item I skip past queued entries with strictly higher priority and insert there, then advance the cursor. The items then go back ahead of equal and lower priorities while keeping their own order. Because the cursor only moves forward, a later retried item can never jump ahead of an earlier one. The same change is needed in the base handler's input-on-close retry path. It also depends on `MessageItem` keeping `Priority` when copied, which needs fixing too.

For the connecting-failed timer, `_connectingFailedTimer` is assigned before its callback is set and before it starts. A connection made in between can clear the field, and the code then dereferences null. I'll build the timer in a local, set its callback, publish it to the field, and start it through the local.

Tests should check that a burst queued during connect goes out one message at a time, and that retried messages come back in order ahead of equal-priority queued items.